On Mono, signal indications drawn into the track layout come out unflipped, so the picture no longer matches what is drawn on Windows. The signal display should be flipped the same way on both runtimes. It is the same Mono flip problem that hits the layout pictures.

Right now the signal picture Plx_SigAnz is built with a Graphics. Then RotateFlip with Rotate180FlipX flips it in place, which is a vertical flip, and g.DrawImage draws it at XA, YA with size SigX by SigY. The old comment says that Plx_SigAnz stays flipped after this call. Under libgdiplus, a bitmap that a Graphics has drawn on does not get flipped, so Mono shows the picture unturned. A copy of the bitmap does flip. The fix is to replace Plx_SigAnz with a Clone cast to Bitmap, flip the clone and draw that. A side effect is that the caller's bitmap is no longer changed by this call. Anything that relied on it staying flipped needs a look, and I should rewrite the comment to say the caller's bitmap stays as it is.

The layout bitmaps, Hi and ZeichenFlaeche, get the same clone-before-flip step. A test should check that the pixels inside a stored click area really hold the drawn symbol, such as the yellow signal label, and that a click there selects it.